When one queued task holds a request payload that cannot be deserialized, the whole processing loop throws and stops. Every task after it is skipped until someone steps in. A malformed entry should be logged and passed over so the remaining tasks still go out.

The loop walks `manager.GetUnProcessedData(m_suffix)` and deserializes each `task.Req` into a `CRequest` using `FenneTec.QuateRix.QuateRix.WireSettings`. A bad JSON string makes `JsonConvert.DeserializeObject` throw, and nothing inside the loop catches it. The exception leaves the method, the `done` count is abandoned, and the rest of the batch never gets sent. Because the bad task is never marked processed, it probably comes back on the next run and blocks everything again.

I'll wrap only the deserialization in a try and catch `JsonException`. I'll log it with `EnvironmentInfo.Log.WriteErrorLog` and `continue`. I'm not using a broad catch around the whole body, because that would also swallow failures from `Send` and `SetProcessed`, which should still surface. The skipped task stays unprocessed, so it will be retried and logged each run. That's noisy, but the data is kept for inspection.

A test should feed one malformed entry between valid ones. It should check that the valid ones are sent and marked processed, that the bad one is not, and that an error is logged.